The FileStation request classes name their local helper objects and format variables in ways that say nothing about their role. A share-link listing method holds its web file manager CGI helper in a variable called razyWebRequestGetShareLinkList, and the delete path uses razyWebRequestDelShareLink. Sibling request files use scwPostData, hostPortVersion and dg. These names make the URL-building code hard to read and review. The wanted outcome is that each such local says what it holds, the same way across the request classes, with no change to the requests sent to the NAS.

In this file, two methods build a GET request for the share link list, and a third builds a POST that deletes a share link. Each one creates an HttpRequestWebFileManCGI instance. It reads HOSTNAME_PORT and formats it with "https://" or "http://" depending on IsSecureConn, together with HostName and PortNum. It then formats a URI template such as GET_SHARE_LINK_LIST or POST_DELETE_SHARE_LIST with that host string, FS_REQUEST_CGI and the session id. The listing URIs also take sort direction, limit, sort field and start index. The delete path formats DELETE_SHARE_DATA with the share link and file name, and appends a fresh Guid to the URI before sending through QtsWebSocket.SendHttpRequestAsync.

The logic itself is fine. The problem is the local names. The "razy" prefix carries no meaning I can work out, and it makes a plain template holder look like a request object. The other request files have the same trouble. scwPostData holds more than POST data. hostPortVersion holds a scheme plus host plus port and no version. dg is only the argument array passed to String.Format. A reader has to trace each name to learn what it is.

I am only renaming locals, and the replacement names describe the holder's role. In this file that gives shareLinkListCgi for the two listing methods and deleteShareLinkCgi for the delete method. In the sibling files it gives fileManCgi, schemeHostPort and formatArgs. The duplicated https/http branches also invite a bigger refactor that computes the scheme once and formats once. I am leaving that alone. Folding the branches would change the shape of every method and make the rename harder to review. It would also risk a slip in the long positional format argument lists, where order matters, such as requestSortDir, requestLimit, requestSortField, requestStartIndex. Keeping the branches as they are means any behaviour change would be a clear mistake that is easy to spot.

The edge cases are about scope, not runtime behaviour. Each renamed identifier is a method-local, so there is no risk of clashing with fields or parameters, provided no enclosing method already declares the new name. I need to check that in each method. The two listing methods are near-duplicates, so both get the same name. Every use inside a method must move together, including the FS_REQUEST_CGI argument inside the format calls and the DELETE_SHARE_DATA read, or the code will not compile. In the file that uses fully qualified global:: names, formatArgs is assigned several times across both branches, so every assignment and every String.Format call that uses it has to be renamed.

This also applies beyond this file. The sibling request classes for upload, deleting a share, the domain IP list, video transcoding and chunked upload size get the same treatment. Other request files may still carry similar names and are probably worth a look in the same pass. The property names on HttpRequestWebFileManCGI, such as HOSTNAME_PORT and GET_SHARE_LINK_LIST, stay as they are, because callers elsewhere depend on them.

Because this is a pure rename, the project must still compile, and the request strings must be byte-for-byte the same apart from the random Guid suffix. A useful test captures the URI and POST body handed to the send call for each method, in both secure and non-secure mode. It then asserts the scheme, host, port, CGI path, session id and query parameter order. For the delete path it should also check that the body contains the share link and file name in the expected positions.